Several hero-formation windows identify themselves to the hero group panel and the drag-and-drop code as the grade race window. They should each pass their own window name. Otherwise drag and equip handling is probably attributed to the wrong window.

In WindowBig_GradeRace, both the Panel_HeroGroup.InitPanel call and the DragHeroItem.BeginDrag call pass WinName.Window_GradeRace, which is not this class's name. The same pattern shows up in Window_TravelAssemHero, Window_DevelopRace, Window_ExpeditionFormat and Window_TowerZhaoGong, which all pass Window_GradeRace. Window_DoubleRaceChangeFormat passes Window_DoubleRaceFormat. These look like copy-paste leftovers. If the drag system or the hero group routes drops by window name, a drag can end up resolved against a different window than the one that started it. I haven't confirmed that routing yet and should check it.

The fix is to pass each window's own WinName constant in both places, so the group's init and the drag start stay consistent. I'd rather keep the string-by-name approach than change how the panel finds its owner, because that would touch shared code. I need to confirm that WindowBig_GradeRace and the other constants exist in WinName and match the registered window names. A test should open each window, drag a hero into a slot, and check that the equip handler of that window fires.